The test harness's scene essentials contain only the title and the menu button prefabs. There is no intro letter prefab. Scene code that expects a "Letter_Intro" object with a 2D sprite component therefore has nothing to find. I want the harness to register that prefab alongside the other essentials so those code paths can run.

Right now the program builds the essentials from six menu names. For each name it makes a prefab through EngineHost.MakePrefab and adds a UIButton, then prepends the title prefab and materialises everything with ToArray. That array goes straight into scenes.sceneEssentialObject. Nothing in the set is named "Letter_Intro". Any ScenesManager logic that looks up or instantiates the intro letter probably fails or quietly skips.

The letter needs a UI2DSprite, not a UIButton, so it doesn't belong in the Select chain that adds buttons to each name. I'll collect the chain with ToList instead, build the letter prefab separately with its UI2DSprite, append it, and convert with ToArray when assigning sceneEssentialObject. The title stays first and the menu buttons keep their order. The letter ends up last, and that only matters if some lookup is index-based, which I should check. A test should confirm that sceneEssentialObject contains "Letter_Intro" carrying a UI2DSprite.